Several production forms carry type conversions that repeat what the expression's type already is. One example is the lookup of the highest existing document number for a sender and domain type before a new in/out header is numbered. These conversions make the code harder to read. They also suggest a nullability problem that the data model already handles. I want them gone from the numbering code in this form, with the same results as today. New headers must still get the next number, and the first document for a sender must still start from 1.

Before numbering a new in/out header, this form queries `g.tblIn_OutHeader` in three places. It filters by `dcDomainType` and by `dcidSender`: the raw-material stock in two places and `dcidShenasname` in the third. It then takes `Max` of `dcNo` cast to `int?` and falls back to 0 with `??`. The result plus one becomes `dcNo`, and in the first case `dcAtf` as well. The cast exists so that `Max` over an empty set yields null rather than throwing. That is only needed if `dcNo` is a plain `int`.

The `??` operator needs a nullable left side. So dropping the cast and keeping `?? 0` only compiles if `dcNo` is already `int?` on the entity. I believe it is, and the build will confirm it. If so, `Max(q => q.dcNo)` already uses the nullable overload. In LINQ to Entities this becomes SQL `MAX`, which returns NULL for no rows, and the fallback to 0 still handles the first document for a sender. I'm keeping the null-coalescing fallback. Replacing it with something like `DefaultIfEmpty` would change the query shape for no gain. Rows whose `dcNo` is null are skipped by `MAX` exactly as before. The other forms get the same tidy-up for their redundant casts: the `dcidObject` comparison, the `enuSave` argument, the `decimal` conversion of `dcNumber`, `GetType()`, the `TimeSpan` conversion and the `Control` conversion. Behaviour should stay the same there too, though each of those still needs a type check.

A test should cover three things. With no existing header for a given sender and domain type, the new header gets number 1. With existing headers, it gets max plus one. A header with the same domain type but a different sender does not affect the count, so the per-store separation the comments describe still holds.